The band list built from a frequency step and maximum frequency sometimes has one band too few. Repeatedly adding the step in floating point drifts, so the last frequency can be skipped. The band count and band frequencies must match `_getNOfFrequencies` and `FrequencyAxis` exactly for every step size.

The loop starts `f` at `df` and adds `df` on each pass while `f <= fMax`. Rounding error builds up with each addition. For steps such as 0.1, the running sum can end up just above `fMax` when it should equal it, so the last band is dropped. The existing comment already admits this. Band frequencies can also differ slightly from the values `FrequencyAxis` produces. Tweaking the comparison with an epsilon would hide the symptom, but the count would still come from a separate calculation from `_getNOfFrequencies`.

Instead I drive the loop by index: I ask `_getNOfFrequencies(df, fMax)` for the count and compute `f = i * df` for `i` from 1 up to, but not including, that count. I believe that mirrors how `FrequencyAxis` builds its values, but I still need to confirm it. Starting at 1 probably skips a zero-frequency entry at index 0. If the count is 1 or less, no bands are added. The `FMinHz` clamp for `f` below 0.5 stays as it is. A test should pick a step and maximum where the accumulating loop falls short. It should then assert that the band count and each band's frequency line up with `FrequencyAxis`.